The sunshine-hour number labels that the plugin writes onto the `_rizhao` layer are meant to be coloured by their hour count, so a reader can spot short and long exposure at a glance. The colour is built from an index, but it is tagged with a colour method that does not match, so the label colour is not reliably recorded as the intended AutoCAD Color Index value. Every label should carry its hour value as an ACI colour.

In each of the four places that create the hour label, the code sets `acDBText.Color` with `Color.FromColorIndex(ColorMethod.ByColor, Convert.ToInt16(totalSunHours))`. `FromColorIndex` takes an index into the AutoCAD Color Index palette, but `ByColor` describes a true-colour (RGB) colour. The method and the value don't agree, so the resulting colour's `ColorMethod` is wrong, and AutoCAD may handle or store it differently from a plain index colour. The right pairing for an index is `ColorMethod.ByAci`. I'll make that swap at every call site and keep the rest of the label setup as it is: layer, text style, the hour value as index, and the centred alignment. I won't build an RGB value from the hours. The hour count is meant to pick a palette slot, and an index colour stays simple. I also won't use `ByLayer`, because that would throw away the per-label hour colouring.

One edge case stays: `Convert.ToInt16(totalSunHours)` can give 0, and ACI 0 is normally ByBlock. Whether zero-hour labels need special handling still needs a look. The tests read texts back and already assert layer and text style. They should now also assert that every text's `Color.ColorMethod` is `ByAci`, which means adding a `using Autodesk.AutoCAD.Colors`. That fixes the method on all four paths without tying the tests to particular hour values.